A typeface list bound through a three-level wrapper to the font family list keeps following family selection even after it is given a different source. Assigning null also throws after the old entries are already cleared. Reassigning should fully unbind the list, and null should leave it empty.

When ItemsSource is set, the setter detaches the CollectionChanged handler from the old source if it is INotifyCollectionChanged, then clears the list. For an ItemSourceThreeLevelWrapper it also subscribes HandleElementHolderSelectedItemChanged to the master ListView's SelectedItemChanged, but that subscription is never removed. A later selection in the master list therefore refills this list from the master's selected object and overwrites whatever source was assigned afterwards. Separately, foreach over a null _itemsSource throws after the old entries are cleared and the null is stored. The fix is to unsubscribe from the old wrapper's ElementHolderInstance, when it is non-null, next to the existing CollectionChanged detach. For null, the loop should iterate an empty array, so null means "unbound and empty".

The test binds a typefaces ListView through the wrapper, reassigns it to a plain array and clicks "Misc-Fixed" in the family list. It then asserts that the items still carry exactly that array's data. It also asserts that assigning null leaves the list empty without throwing.